Two installation classes add Windows firewall exception rules, and each has its own copy of the same try/log logic: the SQL Server installation and an optional-service installation. The copies can drift apart. One shared behaviour is wanted: a rule that cannot be added is logged, either with its exit code or with the exception, and never fails the install.

In the SQL Server installation, Install calls base.Install and then a private addFireWallRule twice: once for "SQL Server (instance)" and once for "SQL Server Browser". The helper calls SystemManager.AddExceptionRuleToFireWall with _os and the path from a Func<string>. It logs a non-zero exit code, catches any exception and logs it, and always returns normally. The optional-service Install has the same block inline, using Caption and getServiceFilePath(). I'll move this into a protected static AddFireWallRule on the installation base class that both derive from, probably. It takes the OperatingSystem explicitly because it is static, and it keeps a Func so that path resolution stays inside the try.

Keeping the path lookup lazy matters. If GetSqlServerInstanceServiceFilePath throws, for example because the instance is not found, that should still be logged and not escape Install. The log messages and the return true stay exactly as they are. The BaseLib using moves to the base file. A test should check that a failing path delegate or a non-zero exit code leaves Install returning true.